On machines whose current culture uses a different decimal separator than German, the numeric input popup breaks. The displayed value and the separator key follow the machine's culture, but the value is parsed with the German format, so decimals are misread. The popup should behave the same regardless of the machine's regional settings.

Right now the popup builds its initial display string with Math.Round(_value, popupNumData.myPrec).ToString(), which uses the current culture. It takes decSep from NumberFormatInfo.CurrentInfo. Yet displayValue parses the input with the German format, as its own summary says. On a system with an English culture, the display would show "1.5" and the separator key would add '.', but a German parse probably reads '.' as a group separator and gets 15. The range check that drives the OK key's secondary state, and the final value, are then wrong.

The fix is to use one culture everywhere. Switching the parse to the current culture is the other option, but the German format is already the basis for parsing, and CMain._item.cultureInfoGerman exists for that. So I format the initial value with its NumberFormat and take decSep from it too. The sign handling that checks for a leading "-" still works, because the German negative sign is "-". I also update the comments. A test should run the popup under a non-German current culture (say en-US) with a fractional value and check that the display shows a comma, that typed decimals round-trip, and that min/max are evaluated correctly.